The keyword access ranking code uses two names that say nothing about what they mean. The private static lookup that finds, or creates, the per-keyword ranking entry is called getIt. In the counting method, the flag that decides whether a visit is counted in the per-day ranking is called useFile, even though it has nothing to do with files. Anyone reading or changing the counting, removal or clearing paths has to work out what these names mean. Rename both so they describe their roles. Behaviour must not change at all: same lookups, same counts, same locking.

The class keeps a static Hashtable called keywords that maps a FullKeyword to a KeywordAccessRankingByKeyword. The private static method getIt does the lookup. If the table is null it first calls initialize. It returns the entry for the keyword, and if there is none it creates an empty one and stores it. Equality and hashing of FullKeyword decide which keywords share an entry. getIt is called from initialize, from the public total and per-day getters, from both branches of the counting method, and from the two removal and clearing routines further down. Some of those calls are written as KeywordAccessRanking.getIt.

The name getIt hides that the result is a per-keyword container and that the method may create one. The comment in initialize, which explains why the call cannot re-enter initialize, also has to refer to it by name. I'll call it getByKeyword. That states what the lookup is keyed on, and it fits with the return type KeywordAccessRankingByKeyword. I'm keeping it private and static, with the same signature. Splitting it into separate "find" and "get or create" methods would be clearer still, but every caller depends on the auto-create behaviour. Initialize uses it only to create entries, so a split would be a change in behaviour, not a rename.

The flag in the counting method is set to DateTime.Compare(day, optimizeLimit) > 0. It is true only when the day is strictly after the optimisation limit. The existing comment says as much, and that when the day is on or before the limit only the total may be counted. The flag guards the call that counts up in GetAccessRanking(theDay). It is separate from countTotal, which guards the total count. Calling it useFile suggests it switches file-backed storage on or off, which it does not. I'll name it countDay so it sits next to countTotal and reads the way it is used. The comparison itself stays exactly as it is, so the boundary case where day equals optimizeLimit still skips the daily ranking.

Nothing else needs to change. Both names are private: one is a method, the other a local variable. The qualified calls KeywordAccessRanking.getIt in the clearing routine are inside the same class, so they can be renamed along with the rest. I still want to search the project for getIt to be sure nothing reaches it through reflection or a partial class. I'll also update the comment in initialize so it names getByKeyword. Its reasoning still holds: keywords is assigned a new Hashtable before any lookup, so the null check does not fire again during loading. The Japanese comments describe behaviour, not names, so they can stay as they are.

The locking stays as it is. The public getters and the counting method lock on typeof(KeywordAccessRanking) around the lookups. The removal and clearing paths call the lookup directly, as before. I am not changing which paths take the lock.

Since this is only a rename, existing tests should pass unchanged. If there are none, the ones worth having would pin down behaviour a careless edit could break. One is that counting on a day equal to optimizeLimit updates only the total when countTotal is set. Another is that a day one tick later updates both. A third is that asking for an unknown keyword returns an empty ranking and keeps it, so a second request returns the same entry.